In the conversion pipeline's projection step, the local holding the outcome of merging converted files is called `flag`. That name says nothing of what it holds: a nullable success value plus a string from `MergeFiles`. It should be renamed so readers can follow the merge path without guessing, and behaviour must not change.

Inside the `Select` over the collected conversion results, a `Tuple<bool?, string>` starts as (null, null). When `CurrentIsMerge` is set, it is replaced by the return of `MergeFiles(ownerForMerge, …)`. It then goes out as the second item of the returned tuple, next to the per-file pairs of Item1 and Item2. Calling it `flag` suggests a plain boolean, but it also carries a string, probably a merged path or a message. That confuses anyone reading the later `.Do` and subscriber code, which receives it. Renaming it to `mergeResult` matches what it actually is.

This is a pure rename of a lambda-local variable. Its scope ends inside the lambda, so nothing outside needs to change. The default value, the merge condition, the `MergeFiles` arguments and the shape of the returned tuple all stay the same. No new test is needed. Existing tests for the merge and non-merge paths should still pass, including the case where the second item stays (null, null) when merging is off.